When a stage has exactly three coin points left after its coins, it should still get all three stars, and finishing it should save a three-star result. It is unclear whether it does today: the spare-point check counts one more free point than star placement actually uses, so such tight layouts may lose stars.

In StageInfo, star placement is guarded by coinPoints.Count - itemCount >= 3, but the picks come from MyUtils.RandomNumbers(itemCount + 1, coinPoints.Count, 3). If RandomNumbers draws distinct values from a start-inclusive, end-exclusive range, which I still need to confirm, then with exactly three spare points only two indices are available. Three distinct picks can't fit, so depending on how RandomNumbers handles that, it may return fewer, repeat an index, or fail. The guard and the range disagree by one. I could raise the guard to four, but that just stops placing stars on layouts that have room for them. Starting the range at itemCount makes it match the guard. The existing comment already allows stars to share points with bonus coins, so I'll keep that note and fix the offset it mentions.

The test needs to hit the exact boundary. I'll enter the first stage, set minCoin and maxCoin both to coinPoints.Count - 3 so itemCount is probably pinned to that value, and wait for the stage to spawn. Then I'll assert there are exactly three StarInfo objects. Last, I'll finish the level with LongJump and check that Forest_level_0 saves as 3.